The lift test only waits 300 frames after the elevator reaches the top and then checks that the lift is down. It never makes the player leave the platform. It should show that the player walks off the top, drops to the floor clear of the trigger, and the lift comes back down. As written, the return trip is not exercised in a realistic way.

Right now, after the lift goes up, the test checks that IsUp() holds and IsElevatorWorking() is false. It checks the platform frame sits at GetElevatorUpLevel() and the player's y is that level plus one. Then it runs 300 frames and asserts IsDown(). That asserts IsDown() even though the player is still standing on the platform. I want the return to follow from the player actually leaving the top, so I'll use the existing Hold helper to walk forwards for 75 frames. Then I'll run 222 frames so the total of 297 stays under the old 300 and the timing is comparable.

After that I'll assert IsDown() and also that Me().Location.y is 1.25 to three places, i.e. the player landed on the floor rather than riding down. The existing 90-frame wait and the check that the platform returns to 0 stay as they are. One edge case still needs a look: whether 75 frames of walking reliably carries the player past the platform edge and off the trigger volume.